MakeFeatures builds one suffix-frequency row per domain in parallel. The rows come out in whatever order the threads finish, not in the order of the input domain list. Rows should line up with their domains, so that each feature row in the output belongs to the right domain.

Today MakeFeatures starts with an empty DomainssetSuffix_Freq list. Inside Parallel.For, each iteration builds its own Domain_suffixFreq dictionary and then adds it to that list under a lock. The lock protects the list, but Add appends in completion order. The later loop walks DomainssetSuffix_Freq by index i and probably pairs row i with LD[i], so rows can end up attached to the wrong domain.

Instead of sorting afterwards or collecting index/value pairs, I'll presize the list with LD.Count null slots and have each iteration write to its own index i. That keeps the existing indexed loop unchanged. Distinct indices never collide. I'm keeping the lock because it is cheap and harmless, though index writes to a presized list probably don't strictly need it. Every slot gets filled, so no nulls are left, and an empty LD still gives an empty list. A test should run MakeFeatures on several distinct domains and check that each output row's suffix counts match its own domain, in LD order.